The code uses the unclear word "Btalsalixung" where the German "Bearbeitung" is meant. It appears in the beleg status request, SQL parameters, column names and docs. Rename it everywhere so the code reads correctly and names stay consistent across the SQL Server and Supabase stores.

In the beleg state mutation, the SQL Server repository binds the processing status as a SmallInt parameter named @btalsalixungsstatus. It reads the value from request.Btalsalixungsstatus through EnumWert. The same unclear spelling shows up in the Supabase RPC key p_btalsalixungsstatus, in enum doc comments, in the mahn versand column btalsalixet_von, and in the UpdateUserAsync argument. Every one of these should say Bearbeitung or bearbeitet. I'm fixing the spelling in one sweep rather than adding an alias, because a half-renamed request property or parameter is worse than either the old or the new name. That means this line changes in step with the renamed request property.

A parameter name only works if it matches a name the statement or procedure actually uses. So I still need to check that the command text bound here references @bearbeitungsstatus. The database side also probably needs schema updates: the Supabase function parameter and the bearbeitet_von column in the versand table. A test should run a status mutation against each store and confirm the Bearbeitungsstatus value is stored and read back unchanged.